SendMail in MVPClassLib.General creates a MailMessage and an SmtpClient on every call and never disposes of either. On a busy site this can leave handles and connections open, and writes to the pickup directory may not be released promptly. Both objects should be cleaned up reliably after each send, even when sending throws. Callers should see no other change in behaviour.

At present SendMail builds a MailMessage, adds the To address, sets From, adds a CC when strCC is not null or empty, and sets the subject. It assigns the body by passing strHtml through a Literal's Text. It marks the body as HTML, sets the SmtpClient's delivery method to PickupDirectoryFromIis, and calls Send. Both MailMessage and SmtpClient are IDisposable, and neither is disposed. If Send or a MailAddress constructor throws, as it does for a malformed address, the objects are simply abandoned until finalization.

I'm wrapping both in stacked using statements rather than a try/finally with explicit Dispose calls. The usings are shorter, handle the exception path on their own, and dispose in reverse order, so the client goes before the message. All of the existing body moves into the block unchanged, including the Literal round-trip and the pickup-directory setting, so what gets sent stays the same. Nothing else in the signature or the callers needs to change, though SendPageAsMail and any other senders in the project should probably get a look for the same pattern. A test should check that a valid call still sends, with and without CC. It should also check that an invalid address throws to the caller without leaving the client undisposed.